The signing dialog has several faults, and the host has no way to switch a running dialog into signing. Entries typed into the dialog are lost when signing starts. Recreating the dialog makes every button event fire more than once. A start page below 1 leaves a stale page shown. The scene image can cover the toolbar. After handwriting capture, the pad's sign-finished setting is left changed. A "None" custom button number crashes the code. Temp and output paths are built with backslashes, so they break off Windows. The host needs to start signing directly, and each of these faults needs fixing.

Today signing is entered only through StartDialogsignature, which is internal. The Controller base class offers nothing to call it from outside, so the host cannot move an open dialog into signing mode. I will add a public override that forwards to StartDialogsignature with its optional path and its scroll-to-signature flag. The base class gets a matching virtual that warns and returns false, and the export layer calls it. I am not exposing the internal method directly, because the other public entry points on Controller follow the same pattern of an override that delegates.

The lost entries come from the order of work inside StartDialogsignature. It loads the new PDF bytes, rereads the fields with GetPageFormFields(false), and only then calls SaveFormFields. By that point Pages holds freshly read values, so whatever the user typed is gone before it is saved. I will save first, then load and reread. Pages can be null if no dialog was ever built, so the save runs only when Pages exists. The summary comment on the method has to be rewritten to describe the new order.

The duplicate events come from the subscriptions. Both the create path and StartDialogsignature do `fw.FrameWorkEvents += SDialogFrameWorkEventsHandler`. The comment there even expects the handler to be subscribed twice and swallows the exception. Each extra subscription makes the handler act on every event again. Removing the handler just before adding it keeps exactly one subscription, however often either path runs. Create should also reset ScrollPosition to 0, so a rebuilt dialog does not open scrolled. The start-page branch has a plain bug: for StartPageNo below 1 it assigns StartPageNo = 1 but never sets DisPlayedPageNo, which keeps its old value. It should set DisPlayedPageNo to 0.

For the scene crop, the height is currently Math.Max(sansBarHeight, page height). A page taller than the screen therefore yields a slice taller than the visible area, and it lands over the toolbar below. Using sansBarHeight alone matches the visible area, and short pages still leave the rest of the slice transparent. For handwriting capture, PreviouslySetIsSignFinishedEnabled probably records the pad setting from before capture began. When any button of the TextCaptureHandWriting scene is pressed, and in the handler that stops capture, I will put the driver's IsSignFinishedEnabled back to that value.

CustomButtonNo.None is what the wrapper returns for an unknown number. AddCustomButton and DeleteCustomButton use it directly as an index into CustomButtons, which is wrong and likely out of range. Both should reject it and return false, with AddCustomButton logging an error. The path building in the TempPath setup and in savepdf concatenates "\\", so I will switch to Path.Combine and DirectorySeparatorChar. TempPath must keep its trailing separator, because other code appends file names such as "Scene.png" to it.

Elsewhere, the export layer needs its cached controller rebuilt when the driver or client is replaced, and dialog events should reach the event queue. The framework's pen events should also run in order, so a pen down is never handled after its pen up. Tests should pin these down. AddCustomButton and DeleteCustomButton with None return false without throwing. Creating the dialog twice gives one handler call per button press. A start page of 0 shows page index 0. Entries typed before StartSignature appear in the saved PDF. The scene slice height equals sansBarHeight. The pad setting is restored after the handwriting popup closes. The generated paths contain no literal backslash on non-Windows systems.